The local variable holding the C# compiler in the assembly-compilation routine has a misspelled, Hungarian-style name ("objCSharpCodePrivoder"). That makes the code harder to read and search. Give it a clear, correctly spelled name without changing any behavior.

Inside the namespace Subassembly, the method that compiles source into a DLL creates a CSharpCodeProvider in a using block. It builds CompilerParameters with GenerateExecutable set to false, calls CompileAssemblyFromSource with the single sourceCodes string, and throws an ApplicationException that joins the errors if compileRes.Errors.HasErrors. The provider variable is named objCSharpCodePrivoder. The "obj" prefix adds nothing, and "Privoder" is a typo, so searching for "provider" misses it. I'm renaming it to codeProvider, which says what it is and matches the plain names nearby, such as compileParam and compileRes.

This is a local rename only. The variable is declared and used only within this using block, and both of its references get the new name. No other file needs to change. Nothing about compilation, disposal or error reporting changes, so no new test is needed. Whatever tests already cover compiling valid and invalid source should still pass as before.